The LCFG configuration window addresses the wrong firmware application. When EDA, BCM or AD7156 is the active application, the commands it builds are tagged for the VSM encoder, VSM BIA or AD5940 demo application instead of that sensor's own application. The device therefore does not apply the configuration the user edits. Register-set initialization for BCM and AD7156 also asks for sets under old names. Each of the three sensors should have its commands and register loading go to its own application and register set, so that edits made in the window reach the device.

The window sets `generateM2M2Commands.ApplicationType` in two places: the block that picks the register transfer size, and the method that initializes the register class. Both pick the value from `e_activeApp`. EDA maps to `APP_SYSTEM_VSM_ENCODER`, BCM to `APP_SYSTEM_VSM_BIA`, and AD7156 to `APP_SYSTEM_AD5940_DEMO`. These names belong to an older VSM/demo layout, not to the sensor applications this window configures. Any command serialized with them goes to the wrong application. `M2M2CommandSerializer.APPLICATION_TYPE` has per-sensor entries for this purpose: `SENSOREDA_APPLICATION`, `BCM_APPLICATION` and `AD7156_APPLICATION`. I map each case to its matching entry in both places, so the two always agree.

In the initialization method, the register set is chosen through `RegisterClass.InitializeRegisters`, with the values `EDAMEASUREMENTCONTROL`, `BIAMEASUREMENTCONTROL` and `AD7156DEMO`. The enum I want is the standalone `InitializeRegisters`. Its EDA entry keeps the name `EDAMEASUREMENTCONTROL`, but BCM and AD7156 use `BIA` and `AD7156`. I switch the local variable, the three assignments, and the `Enum.GetName(typeof(...))` call in the failure message to that type. If the message kept the nested type, `Enum.GetName` would throw an `ArgumentException` for a value taken from the other enum. The `m_rc` choices stay as they are: `EDARegInstance`, `BIARegInstance` and `AD7156RegInstance`. The EDA default before the if-chain also stays. So if `e_activeApp` is none of the three, `x` is still `EDAMEASUREMENTCONTROL`, `m_rc` stays on the EDA instance, and `ApplicationType` is left as it was.

I considered changing the old enum members instead of the call sites. Other windows may still depend on the VSM/demo values, though, so renaming them risks breaking code I haven't checked. Keeping the change local to this window's mapping is narrower. Repeating the if-chain in two methods is already how the file works, and I leave that alone. Merging it into one helper would be tidier but isn't needed to fix the addressing.

Other code also needs a look. The `InitializeRegisters` type must resolve from this file, probably through the `Analog.Register` namespace the new view model imports. `RegisterClass.Initialize` must accept that type. I also need to check whether anything else still uses `RegisterClass.InitializeRegisters`. The new view model chooses the active register set from `activeApp` with the same three instances, so its mapping has to stay consistent with this one. The UART transfer class gains DCB-present properties for EDA, BCM and AD7156 and the AD7156 view flags. The window probably relies on those elsewhere, and they should compile alongside this change.

A test should set each of the three `AppName` values and run both code paths. It should check that `ApplicationType` is exactly the matching sensor application, and that `Initialize` receives `EDAMEASUREMENTCONTROL`, `BIA` or `AD7156` along with the matching register instance. A second test should make `Initialize` fail and check that the error text names the enum value. A third case should use an application outside the three and check that EDA remains the default.